Two local variables in the endpoint-selection code of the net model are hard to read. In `getPoints`, the list of currently valid endpoints has a clipped name, and in the parallel-channel assembly the collection of per-channel endpoint lists has a misspelled name ("chenel"). Anyone reading or reviewing this logic has to stop and decode what each one holds. Please give both variables clear, correctly spelled names that say what they contain. This is a readability cleanup only, so behavior must stay exactly the same.

In `getPoints`, a local list named `valIPs` collects every entry of `IPs` for which `IsValid(currentTs)` is true. If that list is non-empty, each entry is wrapped in a `ZaldatoDNSEndpointWithAddrSource` together with `AddrSource` and `NCParams`. "val" could mean value or valid. Only the filter shows it means valid, so I'll call it `validIPs`. Further down, `chenelSet` is built from `parallelChannelOrder`. It adds `tcpPriorChannels` for "tcp" and `httpPriorChannels` for "http-lp". Then, for each index `i` in `endPointsWithPrior`, it takes `channel[i]` from every list long enough to have one. The name is misspelled, and "Set" is misleading: it is a `List<IList<ZaldatoDNSEndpoint>>`, an ordered list of lists, and the order matters because it follows `parallelChannelOrder`. `parallelChannelLists` describes it accurately.

I'm doing this as a plain local rename and not changing the logic. A bigger cleanup, such as using LINQ to filter the valid IPs or turning the channel mapping into a dictionary, would change behavior-sensitive code that I don't need to touch. Both variables are locals, so nothing outside these methods can refer to them. Still, I need to update every use within each method. For `validIPs` that means the declaration, the `Add`, the `Count` check and the loop over it. For `parallelChannelLists` it means the declaration, the two `Add` calls and the `foreach` in the endpoint loop. If any use is missed, the build fails, which catches it right away.

No new tests are needed, since behavior is unchanged. Existing tests for `getPoints` and for the parallel-channel assembly, if there are any, should still pass unmodified. Those tests should cover the empty-valid-list path, the per-index pairing, and ordering by `parallelChannelOrder`.